Across the BelroRa plugin code, local variables and parameters use terse one-letter or cryptic names, such as the loop variable `u` in the staff-list `Append` helper. This makes the code hard to read and review. I want descriptive names throughout, with no change in behaviour.

The `Append` helper walks a sequence of `ServerUsers.User` entries with a loop variable called `u`. It stops as soon as the staff list reaches `max`. It skips null entries and entries whose steamid is zero without counting them. For every other entry it adds a `StaffUser` built from the steamid string, the username and the given role. The logic is fine. The problem is only the name `u`, which matches a wider pattern of one-letter locals in the codebase, like `g` for the game and `m` for the trimmed message. I am renaming `u` to `user` rather than something like `serverUser`. The type already says where it comes from, and `user` reads naturally beside `staff` and `role`.

This is a rename only. The early return at the max, the null and zero-id skip and the fields of each added entry must stay exactly the same. The existing comment about skipped entries still applies. The same kind of rename is being made in the other plugin files, so I should check that none of the new names shadows an existing member or local. A test should confirm that the staff list is unchanged: it is capped at max, null and zero-id users are skipped, and the role is carried through on each entry.